The data import routine in ModuleDataExchange looks up every "ID" element in the incoming XML and keeps that list for its whole run, but never reads from it. Please clean this up so the import code only gathers what it actually uses, without changing import behaviour.

Right now the routine declares an XmlNodeList called id. It fills it with GetElementsByTagName("ID") next to the lookups for actsch, clk and clsnam, and sets it to Nothing with the other lists at the end. Going by the comment about tags appearing in the same order and count, the loop over cx probably indexes into the parallel lists. The id list still needs a check to confirm nothing reads it, and I expect the search to come back empty. If so, it is dead weight: an extra scan of the document plus a variable that suggests IDs drive the import when they don't.

The fix is to remove the id declaration, the lookup and the cleanup line, and touch nothing else. I won't try to put the IDs to use, because that would change behaviour. It is also worth checking whether other files reference the name id in this module. A test should import a sample XML containing ID tags and confirm the resulting classes and attributes match the current output.